When the options view is asked to jump to a section, it lands at the right spot only if the scroll viewer is still at the top. If the user has already scrolled, the target section is not brought to the top. Navigation should work from any scroll position.

Right now I find the element whose section name matches vm.TargetSection, translate its origin into the ScrollViewer's coordinates, and pass that Y straight to ScrollToVerticalOffset. TranslatePoint gives the position relative to the viewport, not the content. So the value equals the absolute content offset only when VerticalOffset is 0, which is exactly what the existing comment assumes. Once the user has scrolled, the section's relative Y is smaller by the current offset, or negative if the section is above the viewport. The jump then undershoots, or clamps to the top.

The fix is to add sv.VerticalOffset to the relative Y. That turns the viewport position into a content position and works whether the section is above or below the viewport. I'll update the comment to match. Another option would be to translate against the ScrollViewer's content presenter instead, but that depends on template internals, and adding the offset is simpler. Offsets past the scrollable range should probably still be clamped by the ScrollViewer, so targets near the end simply stop at the bottom. A test should scroll partway down, then navigate to a section both above and below the viewport, and check that each ends at the top.